In ReviveManager, two local variable names make the code harder to read. The finish-game window is held in a one-letter variable. The value read from the "loginToGP" preference is named as if 0 meant "don't show", when 0 is what makes the login prompt appear. Clearer names are wanted, with behaviour left exactly as it is.

When the game ends, the method hides the last window, shows the FinishGame window, and takes its UIPanel. That window lives in a variable called `w`, which tells a reader nothing. Further down, the login prompt code returns early if the player is already logged in or `UserActionsManager.showLoginToGP` is off. Otherwise it clears that flag and reads the "loginToGP" int with a default of 0. It shows LoginToSocialWindow only when the value is 0. Calling that value `showLoginToSocial` reads backwards, because a zero "show" value is what triggers the window. The stored value is really an opt-out, so `neverShowLogin` matches the check, and `finishWindow` names the window for what it is.

This is only a rename. I keep the preference key, its default, the comparison and the order of statements as they are, so saved player data still means the same thing. Other files probably get the same kind of cleanup and still need a look. A test should confirm the prompt appears when the stored value is 0 and is skipped when it is nonzero.